The SQL client provider has three problems. First, the shared per-AppDomain cache of SqlDatabase instances is read and written without synchronization, so concurrent callers can each build an instance for the same connection string, or see the cache cleared mid-lookup. Second, the Users bulk insert targets "Users" with no schema, so it depends on the connection's default schema even though the provider's other commands use the Common schema. Third, the bulk copy object is never released after the insert. Database access should be consistent under concurrency, and bulk inserts should reliably land in the intended table.

GetDatabase keeps its cache in AppDomain data rather than a static field. Every provider instance in the domain shares that Hashtable. The method checks `cache[connectionString]` for null, builds a new SqlDatabase if it is missing, and stores it. Nothing guards this, and the existing comment says so: two threads that meet an empty slot may each build an instance, and the last write wins. ClearDatabaseCache calls `cache.Clear()` on the same table, also with no guard, so a clear can interleave with a lookup-and-insert. Hashtable allows one writer alongside many readers, but the check-then-set here is not atomic.

I'll wrap the whole body of both methods in a lock. The object I lock has to be one every provider instance shares, because the cache itself is shared domain-wide. A per-instance lock object would not help, and a private static lock would only cover this class. Other providers may touch the same "netTiersDatabaseCache" slot, so I lock on `AppDomain.CurrentDomain`. That holds the lazy creation of the cache, the null check, the insert and the return under one lock. It isn't elegant to lock a publicly reachable object, but it matches the scope of the data. The comment about last-write-wins needs rewriting to say the table is now locked.

The bulk insert sets `DestinationTableName = "Users"`, and the comment says the server resolves that against the connection's default schema. Everything else in the class uses Common. I'll name it "Common.Users" explicitly so a login whose default schema is dbo, or anything else, still writes to the right table.

The bulk insert's `SqlBulkCopy bulkCopy` is declared inside the try block and never closed. I'll move the declaration above the try so the finally can call `bulkCopy.Close()` when it is non-null, next to the existing DataTable disposal. The null check matters because an exception can fire before the copy is constructed.

Tests should cover several things. Many threads calling GetDatabase with one fresh connection string should get back the same instance. Clearing the cache and then fetching should give a new instance. A bulk insert should succeed for a login whose default schema is not Common, and the rows should end up in Common.Users.